The daylight-saving start and end "WeekDay" variables are filled with the wrong value. Right now they hold the fixed-date day of the transition, not its weekday, even though the names and the neighbouring WeekDayInMonth variables describe a floating rule. For floating rules such as "last Sunday in March", the day field carries no meaningful value, so the device is told an unrelated weekday. Both WeekDay variables should hold the transition's actual day of the week so the device computes the correct switch dates.

Today, when the code fills the daylight-saving variables from an adjustment rule, it writes TransitionTime.Day into DaylightSavingStart_WeekDay and DaylightSavingEnd_WeekDay. The comment above the start assignment admits that this is the fixed-date day and not the weekday. The comment above WeekDayInMonth already says Day is only meaningful for a fixed-date rule and is not the weekday for a floating rule. The variables sit beside Month and WeekDayInMonth (from Week), so together they clearly describe a floating rule: month, which occurrence, which weekday. Pairing Week with Day gives nonsense for the common floating zones.

The fix is to take the value from TransitionTime.DayOfWeek, cast to int, for both the start and the end. The cast yields the .NET enum numbering, with Sunday as 0 through Saturday as 6. Whether the device expects that numbering or a Monday-based one still needs checking against the variable's definition, and the value would need remapping if it differs. I considered keeping Day and adding a separate variable for it. But the names say WeekDay, and the surrounding comments already call Day the wrong source, so switching the source is the honest fix. I will also replace the misleading comment. Fixed-date rules (IsFixedDateRule) remain a gap: for them, DayOfWeek and Week are not meaningful. Whether such rules reach this code or need separate handling is worth a look, but I am not changing that here.

A test should build a floating rule, for example last Sunday in March to last Sunday in October, and assert that both WeekDay variables get Sunday's integer value. It should also check that Month, WeekDayInMonth, Hour and Minute keep their values, so the start and end paths stay symmetric.